The test suites that drive the game through the start's commands (the menu, mode, job, fight and leaderboard tests) each carry their own copy of the same scaffolding. That scaffolding is the printed-lines list, a temp data folder, the no-exception check at the end of each game, and helpers that run commands, check what is shown, read saved prefs and find the last scene. The suites should share this scaffolding so a fix or a new helper lands once instead of drifting across five files.

Right now MenuTests is marked [Collection("Host")] and implements IDisposable itself. It holds its own printed list and random data folder under the temp path. Its Dispose asserts that no printed line contains "Exception:". It also defines Run, Shows, Saved and LastScene locally, and the other suites repeat almost the same bodies. JobTests differs in that its Dispose also restores Host.dataPath and Host.resourcesFile. FightTests and ModeTests additionally define Fighter. I am pulling all of this into an abstract base. It keeps [Collection("Host")], because these suites share one process-wide host and must not run in parallel. Its fields become protected so subclasses like MenuTests can still pass data to Program.Start and read printed. Its Dispose is virtual, so JobTests can override it, put back its paths, then call base.Dispose() and keep the exception check. Fighter moves up too, since two suites use it.

In MenuTests the work is only deleting the copies and deriving from the base. Menu, Box and the tap helper stay as they are, and Menu and the tap helper now call the inherited Run. I rely on the collection attribute being inherited by xunit. Probably it is, but if it weren't, the suites would race on Host, so that deserves a check. The using directives left at the top may go partly unused, which is harmless. FightTests' inline scene lookups can switch to LastScene. The existing facts are the test: they should pass unchanged, and an exception printed in any suite should still fail it.